In utilThread, the ParamProc field is named `pp`, while the class's other fields (`m_Thread`, `m_bIsStop`) use the `m_` member prefix. The short name is unclear and inconsistent. It should be renamed to follow the class's naming convention so the code is easier to read and maintain.

The utilThread constructor creates a ParamProc, stores the constructor arguments in its m_Param, points its m_fnProc at this.Do, and creates a Thread on its Work method. WaitFor then waits on its IAutoResetEvent. All of this goes through a private field called `pp`. The field is private, so a rename to m_ParamProc stays inside this class. The uses I need to update are the constructor and WaitFor. I should still search the class for any other reference to `pp`, for example in the finalizer or the stop logic, so the build does not break.

This is purely a naming change. Behaviour stays the same: the same object is created, wired to Do, handed to the thread, and waited on. No test needs new assertions. Existing code that constructs a thread subclass, starts it and calls WaitFor should behave exactly as before, and the project only needs to compile cleanly.